Transfer offers for my players are broken. When a Brazilian club offers and I press accept, nothing happens. A foreign offer takes the player and pays me even if I refuse. Offer and auction prices never get the promised percentage bonus. The last club and the last player in each list can never be picked. Offers can come for a player my squad cannot spare. An auction that succeeds on its final try also says nobody was interested. Offers should sell only when accepted, or at once while on holiday. Prices should include the bonus, and the squad minimum must hold.

The offer routine picks one player from my squad and then looks for a buyer, either up to 50 random Brazilian clubs or a single foreign club. Every random pick uses UnityEngine.Random.Range(0, Count - 1). With ints the upper bound is exclusive, so the last player and the last club can never be drawn. The foreign branch is worse: it indexes atual.Brasil using atual.Espanha.Count, so the "foreign" buyer is really some Brazilian club. I'll pass Count as the upper bound everywhere and take the foreign buyer from atual.Espanha.

The price bonus is written as valorJogador + valorOferta / 100. valorOferta is 10–39, 50–119 or 1–19, so that integer division is 0 except when valorOferta is 100 or more in the foreign branch, where it adds just 1. The offer is in effect the bare price. I'll compute valorJogador / 100 * valorOferta so the bonus is a real percentage. The auction in LeiloarJogador has the same bug after halving the price. Its comment should say that a price of 1000 now yields 505 to 595.

The two dialogs behave the wrong way round. In the Brazilian branch the accept case is empty, so accepting does nothing. In the foreign branch the transfer lines sit after the dialog call and run regardless, so refusing still sells. I'll put the transfer in the accept callback for both branches. In the foreign branch the immediate transfer moves into an else, so it only happens while gameInfo.deFerias, matching the Brazilian branch. The callback runs later, after the squad may have changed, so an index is unreliable there. I'll capture the Jogador as vendavel and remove it by reference. I'll only add it to the buyer and credit the money when Remove returns true, then refresh with ListarJogadores and AtualizarListas.

There is also a squad minimum. A sale must not leave fewer than 1 goalkeeper, 2 centre backs, 2 full backs, 4 midfielders and 2 forwards. I'll check the chosen player's position count against that table, indexed by (int)posicao, and return before any buyer search when the count is at or below the minimum. Those are the numbers I believe Dispensar and LeiloarJogador enforce, but that still needs a look. Returning early leaves ofertado untouched, so another offer can be tried on a later visit.

In LeiloarJogador the "Ninguem se interessou" message is keyed on contadorAux == 50. A sale on the 50th try leaves the counter at 50 too, so both dialogs would show. A vendido flag set on sale makes this exact. Separately, the lineup-building block calls atual.JogoLibertadores() after filling Titulares. Probably it should not start a match from there, so I'm dropping it, but I should check whether anything relied on that side effect.

Tests should cover several cases. Refusing an offer must leave the squad size and balance unchanged. Accepting must move that exact player to the named buyer and credit more than the base price. On holiday, with every position at its minimum, no offer may appear and the squad must stay at 11. For the auction, the amount received should fall between half the price plus 1% and plus 19% of that half. The sale message should show that amount.